There is no check that BitmapImage.Load handles PNGs with an alpha channel. Loading such an image should give the right size and each pixel's plain RGB colour with alpha ignored, not blended or premultiplied. This needs pinning so later changes to loading cannot quietly break it.

The existing tests cover BitmapImage.Load and path-based loading of JPEG and PNG files, but none use a source with an alpha channel. A 32bpp ARGB image is a common input and where a decoder is most likely to go wrong. It could reject the pixel format, premultiply colour by alpha so a half-transparent red comes back darker, or blend it against some background. I haven't re-read how Load converts pixels, so I want a test that states the expected result rather than trusting how it behaves now.

I'll build the fixture in memory with System.Drawing: a 3×2 Format32bppArgb bitmap saved to a MemoryStream as PNG, so no fixture file has to be kept. The test checks the dimensions and that a pixel at alpha 128 still reads back as pure (255, 0, 0). It also checks an opaque pixel keeps its exact values. An untouched pixel, which is fully transparent black, should come back as (0, 0, 0). If this fails, Load needs fixing next.